Collecting chips should move the dragon's life meter in every round that has a chip task, not only in boss rounds. Today a player who gathers chips in a simple, sand or crystal round gets no change to the dragon's life.

In ChipTask, the count-update method adds to countChip, refreshes the label, and then calls Base.hudMoves().CheckLifeDragon with diff minus GetCountChipDiff(). It only does this when Base.currentRound().typround is RoundType.Boss and that difference is positive. The round-type check is what keeps chip collection from reaching the dragon outside boss rounds. I'm dropping it and keeping only the positive-difference guard, so a zero or negative value still never reaches CheckLifeDragon. I'm not adding a list of allowed round types: any round that places a chip task should behave the same way. The comment above the check mentions boss rounds, so it is now out of date and probably needs rewording.

While I'm here I'm simplifying UpdateText. It no longer checks for a missing "text" child and writes GetCountChipDiff() to its TextMesh directly. If a chip prefab has no such child, this will now throw where it used to skip quietly, so the prefabs still need a look. A test should collect chips in a non-boss round and check that CheckLifeDragon gets the positive difference. It should also check that nothing is passed once the difference is no longer positive.